The team standings UI manager has needlessly verbose code. Inside the class it qualifies its own nested TieState enum with the class name, and it subscribes to and unsubscribes from ScoreManager.OnEndGame by spelling out the delegate constructor with an explicit this. Tidy it to plain idiomatic C#, matching cleanups in sibling UI and score scripts, without changing behaviour.

TeamUIStandingsManager declares a nested TieState enum, then writes TeamUIStandingsManager.TieState everywhere it uses it. That covers the TieSituation field, the reset to AllTied during setup, and the AllTied check in the update path. Inside the class the short name TieState already resolves to the nested enum, so the prefix is just noise. The event wiring has the same problem. ConnectToEvents and OnDestroy build new ScoreManager.StartEndGameAction(this.DisableGUI) by hand, when method group conversion produces the same delegate from DisableGUI alone. StandingsUIManager had the same self-qualified TieState field, and its own cleanup already shortened it to TieState, so this one matches it.

The one spot that needs care is unsubscription. The -= in OnDestroy has to keep removing the handler that was added. A delegate made by method group conversion compares equal to one made explicitly, because both point at the same target and method, so removal still works. DisableGUI keeps its int winnernumber signature, which still matches StartEndGameAction. I'm not renaming anything or changing logic, so the rest of the file stays as it is. There's nothing new to test. A check worth doing is that the team mode still hides the GUI at end of game, and that destroying the object detaches the handler so no call arrives on a destroyed component.